In the VR-type vector instruction encoders, the single-bit array appended right after the opcode is named partial_finalize. That name says nothing about what the bit is; it is the CO bit of the encoded word, and it is set in every VR-type instruction these methods emit. The comments around it call it only "this single set bit". Anyone reading or extending the encoder has to work out its meaning from the bit layout. The name and comments should say plainly that this is the CO bit. The encoded output must not change.

Both VR-type encoding methods in this file declare a one-element BitArray, set its only bit to true, and pass it to Operations.Append with vtype.opcode. That builds a 7-bit prefix, and the chain then appends el, vt, vs, vd and funct to reach 32 bits. The local is called partial_finalize. That suggests some finishing step, but it is really a fixed field: the CO bit that sits between the opcode and the element selector. The comment in the first method only says "this single set bit". The comment on the append order refers to it as "the set bit".

The fix is purely a naming one. I rename partial_finalize to coBit in both methods. I rewrite the first method's comment so it says the CO bit sits right after the opcode and is set in every VR-type instruction written here. The other files being tidied at the same time get the same treatment: names that describe the field, like numUpper/numLower or opcode11/rt16, in place of opaque ones. I could pull the bit out into a shared static field, since both methods build the same array. But that changes structure and lifetime in a refactor that is supposed to be a rename only. Each method also builds its array fresh, so no caller can mutate a shared copy. I'll keep the local.

Nothing about behaviour should move. The array length stays 1, bit 0 stays true, and it is still the second argument to the first Append call. I have to rename every use in both methods: the declaration, the construction, the Set call and the Append argument. A missed one simply won't compile, so the compiler catches it. The append-order comment still reads "the set bit". I'll probably leave it, or align it to say CO bit, since the layout it describes is unchanged.

A test should pin the output word for a VR-type instruction in both forms, with and without an element selector. It should assert that the bit right after the opcode is 1 and that the full 32-bit encoding is identical before and after the rename.